Acknowledging an alert in the alert widget has no visible effect. When the acknowledge item for an alert changes, the alert stays unacknowledged and its severity group (failed, maintenance or advisory) never shows as fully acknowledged. Operators therefore cannot clear an alert they have seen. When an acknowledgement arrives, the matching alerts in the group the alert sits in should become acknowledged, and the group's "all acknowledged" state should reflect whether every alert in it has been acknowledged.

In the acknowledgement handler, the code looks up the group name for the incoming item in `_ItemToGroupDic`, returns if the name is empty, and then calls `_AlertGroupCollection.Contains(GroupName)` and discards the result. Nothing is ever marked. As far as I can tell, `_ItemToGroupDic` is also never filled. So there are two gaps: the handler has no body, and the handler has no mapping from acknowledge item to group. The acknowledge data items may also never be created or subscribed for each alert definition, which would mean the handler is never reached at all.

I'll record the mapping at the point where an alert is added to a severity group, keyed by `alertDefinition.AcknowledgeItemName`. At that point both the item name and `alertSeverity.Value` are known, so it is the cheapest place to do it. During `Initialize`, next to filling `_AlertDictionary` and `_AlertDefinitionDic`, I'll call `GetORCreateDataItem(item)` for each definition so its data is available. I'll also keep `Widget` as an `AlertWidget` in `_AlertWidget`. The handler will mark every alert in the group whose `Definition.AcknowledgeItemName` equals the item name, because several alerts can share one acknowledge item. It will then recompute `AcknowledgedAll` from the whole group rather than just setting it to true.

Edge cases: if an alert moves to another severity, the mapping is overwritten and acknowledgement follows the latest group. An item that was never mapped makes the lookup fail; I need to check how the indexer behaves there and whether the surrounding catch is enough. Tests should confirm that only the matching alerts become acknowledged, that `AcknowledgedAll` turns true only when every alert in the group is acknowledged, and that alerts in other groups are untouched.